In the student check-in/out form, searching while a class that has no students is selected fails, because there is no row for the search to move to. The same happens in the teacher SMS form for a department or group with no teachers. Searching an empty list should just find nothing and leave the form working. A test should cover the empty-class case.

Today btn_Search_Click and txt_Search_TextChanged pass the typed text, trimmed and uppercased, to PublicModule.DataGridSearch. They then set grid_StudentList.CurrentCell to Rows[i].Cells[1] with the index that comes back. When the class has no students, the grid has no rows, so that index cannot point at a real row and the lookup throws. Probably the search falls back to row 0 when nothing matches. The teacher form has the same pattern in txt_SearchKeys_TextChanged and btn_SearchTeacher_Click on grid_Teacher.

I could make DataGridSearch return a sentinel, but every caller uses the index directly, so each caller would need changing anyway. The simplest fix is to return early in each handler when the grid has zero rows, so nothing is selected.

My test creates class "002" under grade 1 with no students. It selects that class in tree_Class, confirms grid_StudentList is empty, types "c", clicks search and expects no error. It deletes the class in a finally block. The teacher SMS test gets a similar step for the 教职工 department.